Several methods use a local variable simply called `list`. This says nothing about what it holds: SMBus items in one place, combined global signal bytes in another, SQL parameter arrays in a third. Readers have to trace each use to know what the list carries. Give these locals names that say what they hold, with no change in behaviour.

In the SMBus unpacking branch, a `List<SmbusItem>` built from `data.SmbusDataList` is named `list` and passed to `SmbusDecode.DecodeSmbus`. In the custom-variable code, when `item.HasDbcAddParamGroup` is true, a `List<byte>` also named `list` joins `btSignalGlobal` with the bytes of `item.DbcAddParamGroup`. That combined array goes to `cusVar.SetListSignalGlobal`. The name hides the element type and purpose in both places, and a matching insert helper elsewhere does the same with its `List<SqlParameter[]>`. I'll rename them `listSmbusItem`, `listSignalGlobal` and `listParams`, each matching the call it feeds.

I'm choosing plain renames over reshaping the code, for example building the byte array inline without the temporary list. A rename keeps the logic exactly as it is: same order of appends, same `continue` when `SetListSignalGlobal` fails, same exception if the param group is null. The one risk is a clash with another local of the same new name in those scopes, so I need to check that each new name is free there. No new tests are needed beyond the existing ones compiling and still passing. The decode and insert paths should produce the same results as before.